Random role names are built with System.Linq, which the game's runtime code is being moved off (other files in the same effort drop it too). Name generation should keep behaving exactly as it does now, without depending on LINQ.

Today randomName reads the NameInfoTab rows from ResTableMng. It uses LINQ Select/Where/ToArray to build one array of non-empty surnames and one of non-empty given names. The given names are femaleName when sex is 1 and maleName otherwise. It then joins one random pick from each array. The only reason this file imports System.Linq is this method. Other runtime files are also shedding Linq calls such as ToList, so this file needs to follow. I'm probably doing this for runtime or AOT friendliness, not because the output is wrong.

The simplest way is a single foreach over the table's Values, filling two List<string> collections. A second pass per list would be needless. Building arrays first would only add copying, since indexing works the same on a List with Count instead of Length. Within each list I keep the filtering and the ordering the same, so one random draw per list gives the same picks as before. With the import gone, I need to check that nothing else here still uses a LINQ extension. A test should pin down that a generated name is a table surname plus a name of the requested sex.